The upload code that drives the progress dialog has redundant int casts: the dialog maximum is cast from the literal 100, and the progress value is cast from a percentage. This noise makes the code harder to read. The wanted outcome is the same dialog behaviour with plain assignments.

Right now `progress_dialog.Max` gets `(int)(100)`. That is just an int literal wrapped in a cast and parentheses. Inside the `UploadProgressChanged` handler, `progress_dialog.Progress` gets `(int)(e.ProgressPercentage)`. `ProgressPercentage` on the WebClient progress event args is already an int, so I expect that cast does nothing either. Both look like leftovers, maybe from a time when the values were computed some other way. I'll drop the casts and parentheses and assign the values directly. The behaviour stays the same: the maximum is still 100, and the dialog still receives the percentage the event reports.

I'm not changing the `progress_handler.SendEmptyMessage(0)` calls or the URL building. Because the values are identical, there is nothing new for a test to check beyond a clean build. If I wanted a check anyway, it would be that the dialog still ends at 100 when an upload finishes. The other files in this cleanup are worth a quick look for the same redundant casts.